Connecting through the remote-access screen crashes when the current profile has no TCP/IP connector settings. This happens for both the TCP/IP connection and the JalsaVan connection: the app tries to copy the timing values (timeout, DMP timeout, find-device delay, diagnostic and positions refresh intervals) from the current profile's TCP/IP settings, and it fails with a null reference when those settings are missing. The wanted behaviour is that the connection attempt goes on using the new connector's own default timing values. Where TCP/IP settings do exist, their timing values should still be copied over as they are today.

In both connect paths I build a new settings object. One is the TCP/IP case, where only address and port change. The other is a JalsaVanConnectorSettings built from username, password and telephone. I then read currentSettings from GetApplicationData.Settings.GetCurrentProfile().Connectors.TcpIp and copy five timing fields onto the new object. Nothing checks whether Connectors.TcpIp is null. A profile that has never had a TCP/IP connector configured, probably a fresh or migrated one, makes the first copy throw. The settings are then never saved and no connection is made.

The smallest fix is to copy the five fields only when currentSettings is not null, and to leave the new object's constructor defaults alone otherwise. I also considered filling the profile with a default TCPIPConnectorSettings when it is missing. That would change stored profile data as a side effect of connecting, so I'd rather not. I'm also assuming the constructors set sensible defaults for these fields, and I should check that. GetCurrentProfile() or Connectors could also be null, but the reported failure is the missing TcpIp entry, so I'm leaving those as they are. I'll look at whether any other code reads Connectors.TcpIp the same way.

Both blocks get the same guard, since the JalsaVan path has the identical copy. Everything after it stays unchanged: the save-before-connect behaviour and the remberSettings branch. Tests should cover a profile with TcpIp set to null, for both connection types. They should check that no exception is thrown, that the new settings keep their default timing values, and that saving and connecting still happen. A second case with TcpIp present should confirm that all five values are still copied.